On Linux and other Unix hosts, the setup step that grants everyone full rights on the install folder depends on Windows ACLs, so it does not work there. The folder and everything under it should end up readable and writable by all users, and a test should prove it.

SetPathRights clears the folder's attributes and then calls GetAccessControl to build a DirectorySecurity that gives Everyone full control, inherited by files and subfolders. Unix has no Windows ACLs, so that path is probably not supported there. I plan to branch on Environment.OSVersion.Platform being PlatformID.Unix and run chmod -R a+rwX on the path. That is the file-mode version of the same grant. The capital X gives execute to directories so they stay traversable, but does not mark plain files as executable. I wait for the process to exit so that callers see the final state, then return true. Windows keeps the ACL path.

In the install test I call SetPathRights on the temp dir after web.config is written. Then I stat both the folder and app_data/car.sql and pin the result to drwxrwxrwx -rw-rw-rw-. That checks the recursion and that the file does not get an execute bit. The stat call in the helper is not quoted through a shell, so the paths should not contain odd characters.